The import procedures in this spatial SQL Server module leave files open when they finish or fail, so the files stay locked until the process lets go of them. Some imports also lose or distort data. The last TIN in a DTM file is never written. Multi-string imports can produce empty line parts. Grid imports do not count their records, and their StringNo column may have nothing to fill it. The string and DTM exports can fail at the end when nothing was written. Imports and exports should release their files every time and carry all the data correctly.

Each text-based import builds a StreamParser straight from File.OpenText, so nothing keeps a reference to the reader and nothing closes it. This happens in the string import, the DTM import, LoadVertices and the ANDB BNA import. An early return or exception, or even a normal finish, leaves the handle open until finalization. The DM binary import closes dmFile only on the success path, and the DXF import never closes dxfFile at all. I want each of these to keep the reader in a local, wrap the whole body in try, and close the reader in finally. For DM and DXF the try starts right after Open succeeds. I'm keeping StreamParser as it is rather than making it disposable, because I can't be sure it owns the reader, and closing the StreamReader directly is the least invasive fix. The DM import's retVal still comes from RecordCount read before the close, because the return runs before finally.

In the string import with useMultiStrings, a fresh LineStringZ is started after every break even when the current line has no vertices. That lets empty parts pile up in multiLine. I'll start a new part only when currentLine.VertexCount is above zero. At END, a trailing part may still be empty, so I remove it from multiLine before the NumGeometries check. That way a multi-line made only of empty parts is skipped, not inserted. Probably multiLine already holds currentLine by reference, which is what makes Remove meaningful. I should confirm how the part is added.

The DTM import gathers facets into currentTin and writes it out when the object or trisolation number changes. After the loop it only flushes commandText, so the last TIN is dropped. Before that final flush I'll append an insert for currentTin if it has facets, clear it, and increment retVal. Doing it before the commandText check means the final flush picks it up. An empty trailing TIN produces nothing.

In the grid import, the created table declares StringNo int not null. The grid form of AppendInsertStatement probably does not supply StringNo, which would make every insert fail. Making the column identity lets SQL Server number the rows. That seems better than threading a counter into that insert overload, which other callers may share. I also increment number after each append, since it is probably the count the procedure reports. I should check that number starts at zero and is what gets returned.

On the export side, the string and DTM exporters write their END terminators without any condition. If no record ever opened writer, dtmWriter or stirngWriter, probably because the output files are opened lazily, that call throws a NullReferenceException. Guarding each write with a null check keeps an empty export from failing. The existing finally already handles cleanup.

Tests should cover several things. The source file should be deletable or reopenable right after each import, including one that throws midway. A DTM file's final TIN should be imported, and the count should include it. A multi-string file with consecutive breaks, or a break just before END, should give no empty parts. A grid import should succeed, with sequential StringNo values and a correct count. Exporting an empty source should not throw.